The TCX writer's names are hard to read. The public format string that opens each activity is called `name`, which is easy to confuse with the track or table name passed into it. In the per-table file-saving path, a local called `tag` holds the file-name ending, which is easy to confuse with `g.tag`. Other builders use similarly opaque names. Rename these so each name says what the thing is. The generated TCX text, the file names and the result messages must stay exactly as they are now.

Right now TcxBuilder has a public const string called `name`. It holds the opening of an Activity element: Notes and Id both filled by `{0}`, an empty Lap with its summary elements, and an open Track. It is used with AppendFormat in three places. The single-track build passes `TrkName`. The table loop that writes one combined document passes `t.name`, and so does the loop that writes one file per table. A call like `sb.AppendFormat(TcxBuilder.name, t.name)` reads as if two names were being combined, when really one is a template and the other is the value going into it. In the per-table branch, the local `tag` is `"_" + g.tag + ".tcx"`. It sits next to `g.tag`, so a reader can't tell at a glance which "tag" ends up in the file name.

The cause is naming only; behaviour is fine. I'll rename the const to `activityStart`, because it describes the fragment it holds: the start of an Activity, ending on an open Track. I'll rename the local to `suffix`, since it is appended after `t.name` both in the WriteToFile call and in the "Created" line of the result string. I'm keeping these as a const and a local rather than inlining the template or turning it into a helper method. The text stays byte-for-byte identical, and every use stays a compile-checked reference, so the change is a rename and nothing else. I'll leave `g.tag` alone because Gen belongs elsewhere. The Gpx and Kml builders get the same treatment for consistency: Gpx's `name` becomes `trkStart`, and Kml's local `tag` becomes `suffix`.

Since `name` is public, code outside this class that refers to `TcxBuilder.name` will stop compiling. I need to search the project for any such reference, and likewise for `GpxBuilder.name`. The compiler will catch every miss, so there is no risk of a silent behaviour change. The format string's content and its single placeholder don't change. That means a null `TrkName` from the one-argument constructor still renders as empty Notes and Id, as the existing comment says.

The edge cases stay the same. Only tables with rows get a file. In the combined document, the previous Activity is still closed with `</Track></Lap></Activity>` only when `noDataToSave` is false. The result text still has "Files saved into" followed by the folder name appended to it, with one "\r\nCreated " line per file written. I'll check that I replace every occurrence of `tag` inside that loop and don't leave any stray ones.

A test should pin down the exact output. It should cover the single-track string built with and without a track name, the combined multi-table document including the closing sequence between activities, and the per-table file names and result message. That way the rename is checked against real output and not just compilation.